Averaging a fine grid onto a coarser father grid gives wrong values whenever the row and column refinement ratios differ. For example, 4 × 6 sons over 2 × 2 fathers should average blocks of 2 rows by 3 columns. Both son-average fill routines need to handle unequal ratios correctly.

In both FillFatherGridDataBySonAverage and FillFatherGridDataValuesAndMappingBySonAverage, columnsAreaFraction is taken from the IUB ratio and rowsAreaFraction from the JUB ratio. The loops, however, step sonI over rowsAreaFraction and sonJ over columnsAreaFraction. So the block size is transposed relative to the indices it walks. When both ratios are equal this makes no difference, which is why the existing comment warns that alignment only holds in that case. With a 4 × 6 son grid the code averages 3 × 2 blocks instead of 2 × 3.

I will swap the two definitions, so columns come from JUB and rows from IUB, and leave the loops alone. The loop indices already read naturally, and the sonX/sonY offsets probably depend on them. I will drop the caveat from the comment and apply the same fix in both functions. The test should use unequal ratios and values that depend on both i and j, such as 10i + j. Then any transposition shifts the averages, and the expected values are 6, 9, 26 and 29, with the mapping variant also giving 29 for cell [1,1].